The level-generation code in WorldGen uses names that hide what the code does. The loop variables are called `i3` and `i4`. A `WaypointPather` is held in a variable named `path`. A warp trigger is named `blocker`, and a key pickup is named `door`. The warp section's comment says it creates NPC migration paths when it really sets up player warps. Anyone reading or changing level loading has to work out what each piece is. I'd like these names and that comment to say what they actually are. Level generation must behave exactly as it does now.

WorldGen builds levels from text assets. It links waypoints to their neighbours through `edges`. It spawns patrolling enemies and, where one has a `WaypointPather`, gives that pather a list of waypoint names and a cycle flag. It reads the `_warps` asset into warp triggers that send something to new coordinates. It places objective keys with a sprite, a trigger collider and an `ObjectiveKey`. None of that logic is wrong. The trouble is only that the names point the wrong way.

The names that mislead most are these. `blocker` is really a trigger collider with a `Warp` on it, so it blocks nothing. `door` is the key pickup, not a door. `path` holds a pather component, not a path, and `waypointsInParent` is really the list of waypoint names given to that pather. `i3` and `i4` are character labels used to look up `waypoints`, and the index-like names hide that. The comment "create migration paths for NPC characters" sits above code that loads `assetName + "_warps"` and creates player warps, and the variable `migratingFile` repeats the same wrong idea. I will rename these to `adjacentLabel`, `waypointLabel`, `pather`, `waypointNames`, `warpFile`, `warpObject` and `doorKey`. I will also reword the comment to "create warps for the player".

I considered bigger cleanups the code invites, such as pulling the repeated cell-centre position maths into a helper, or splitting the long loader into one method per section. I am holding off on both. A pure rename can be checked by eye and carries no risk of changing behaviour, while restructuring would mix risk into a readability pass. The duplicated `cellsize/100.0f` expressions and the `" "[0]` character comparisons stay as they are.

Some things must not change, and I need to check them. The `GameObject` created for a warp keeps its runtime name "warp_" + x + "_" + y. The key object is still created with no name. Only the C# locals change. Lookups such as `waypoints[...]`, `movementPath[line[i]]`, `warpLinks[line[x]]` and `keyList[line[i]]` keep the same keys. Because the old name `path` is being freed, I need to make sure the new `pather` does not shadow anything else in that method. I also need to check that `waypointNames` and `warpObject` don't collide with other locals in the same scope. The public fields `pather.waypoints` and `pather.cycle` are assigned exactly as before.

The same unclear-naming problem shows up elsewhere, so I plan the same treatment there. In `WaypointPather`, `temp` becomes a path list and the loop variable becomes `waypoint`. In `GameState`, `getSSDistanceWaypoints` becomes `getWaypointsByDistance`, and that private method's only caller needs updating too. In the visibility check, the flag set when a hit blocks the line is really "blocked", so I rename it `isBlocked`. The check still returns its negation, so its result stays the same. `AIPatrol`'s `target` is actually a force. `WeaponFactory`'s `origin` and `PlayerControl`'s `temp` are mouse offsets. `AIBoss01`'s `strafeSidewaysR` loses its unclear suffix, and its callers change with it. `PlayerControl`'s misspelled `soundMulitplier` gets corrected. That is a public constant, so any reference to it elsewhere probably needs a look.

Since behaviour should not change, testing means showing nothing shifted. First, the project has to compile. Then loading a level should give the same waypoint adjacency, the same patrol routes and cycle flags, the same warp objects with their "warp_" names and target coordinates, and the same key pickups and objectives as before. Checking warp destinations and the order of patrol waypoint names would catch any slip where a renamed variable was wired to the wrong lookup.